The card data model is inconsistent. Card profiles, shop products and extra-card configs each name the same facts differently: the card key, the free and in-use counts, the localization title key and the icon. Each UI script reads whichever variant it was written against, and the config is looked up in several different ways. The profile card view in the collection screen should read cards through the unified naming that the rest of the card UI is moving to, so every screen keys cards by SKU.

This script keys everything on the card's id. It looks up the config with GetExtraCardsCardBySKU(profile.card_id). It fills the available and in-use labels from profile.left and profile.in_use, and owned is their sum. The title key comes from cardConfig.locTitle. On refresh it asks ShopController.GetCardStats for cardConfig.id, and it broadcasts ShowExtraCardInfoPopup with profile.card_id. The sibling prefabs (CardPrefab, CraftCardPrefab, ExtraCardViewPrefab) are moving to one vocabulary: sku for the key, amountValue and inUse for the counts, icon for the sprite, and StoreAvatarsPrefab uses localizationKey for the title. They also move to a single lookup, GetExtraCardsCardBySKU. Once CardProfile and ExtraCardConfig expose only those names, this file stops compiling. The fix is a rename at each read: profile.sku, amountValue, inUse, cardConfig.localizationKey and cardConfig.sku. I keep a thin adapter out of it, because the point is to leave one set of names.

Behaviour should not change. Owned is still free plus in-use, and a null return from GetCardStats still hides the card. The config must still be non-null, because LoadIcon reads it unchecked. That only holds if sku carries the same value card_id did, and I probably need to check how the profile is deserialized.

A test should pin down four things for a profile with known counts. The three labels are correct, with 3 free and 2 in use showing 5 owned. The localization key is set from the config. The popup broadcast sends the sku. A card the shop no longer lists is hidden on refresh.